The shop's snapping scroll list does not behave like one. When the player drags it and lets go, it stays wherever the finger left it instead of settling on the nearest item. Nothing tells the shop which item the list has stopped on, so the shop cannot react to the player choosing a pack by scrolling. The list should slide onto the nearest item when released. Whenever it comes to rest on a different item, it should notify a script and method set up in the scene, passing that row's pack data if the row has any.

Today the class only knows how to find the item whose start is nearest the start of the viewable area. GetNearestItem returns the first of equally near items, or null for an empty list. Nothing calls it on release, and nothing reports a change of selection, so the class comment's promise that the nearest item is the selected one has no effect in practice. I want to override ListDragged so that on RELEASE it calls ScrollToItem on the nearest item over a short, tunable snapTime. Reusing ScrollToItem keeps the snap target consistent with how the list already brings items into view.

For the notification, I'd rather not fire from ListDragged, because the list is still animating toward its target at that point, and an inertial flick could also land elsewhere. Instead I'll check in Update: while the pointer is held (PRESS or DRAG) or IsScrolling is true, do nothing. Once the list is at rest, compare the nearest item with the last one recorded. I only send when the item changes, which stops the message repeating every frame. I record the item even when there is no target or method name, so wiring them later doesn't trigger a stale send. The message goes out with SendMessage and DontRequireReceiver to a MonoBehaviour plus method name set in the inspector, the usual EZGUI pattern. If the row has a ShopPackScript, its data is passed; otherwise the item itself goes.

Edge cases: an empty list gives null and sends nothing. The first time the list rests, it does send, because nothing has been recorded yet. A test should check that release snaps the list to the nearest item, that exactly one message goes out per new resting item, that nothing is sent during a drag or an animated scroll, and that the right argument is chosen. The scene's script wiring and the receiving method still need a look.